The item tests break against the current game. Entering a stage now shows an extra stage tutorial before the tutorial object the tests tap, so the script goes out of step. The potion purchase message also now reads "Potion purchase complete." with a space, not the old run-together text. The tests should follow the game's real flow and wording again.

Today ItemTests.ToStage is a const script that goes from the world map into Stage 1 and then taps TutorialObj right after the party start's wait. The game now puts a stage tutorial in between, so that tap lands on the wrong screen. Rather than copy those tutorial steps into each test file, I reuse the shared Play.StageTutorial script that the puzzle, misc and stage tests now splice in at the same point. Because the string is built by concatenating a field, it can't stay a const and becomes a static readonly string instead. UsePotion has no such dependency and stays const.

The purchase test also asserts the done popup's description. The message now has a space between the item name and "purchase complete.", so the expected text becomes "Potion purchase complete.". The checks on cost, medals (92) and count (x6) stay the same.